The per-frame status line printed while the Game scene runs tells us the paddle position and size, the ball position, the time scale, and whether control hints are up. It never says whether the pause screen is showing. The pause screen is now meant to be hidden during play and shown only when paused. The line should report it so that paused and playing states can be told apart in the console output.

In the Game scene the status line is built with string.Format using invariant culture. It already appends " | control hints shown" when GameObject.Find("Tutorial UI") returns something. The pause screen image, named "PauseScreen" and child 17 of Game_UI, is probably going to start inactive now and be shown by Pause(). That makes its visibility worth logging, and I can use the same check. GameObject.Find only returns active objects, so a non-null result means the screen is shown. I'll add it as a new format argument {6}, placed after {4}, so the existing indices and text stay the same.

If the pause screen could be found some other way, such as being activated without Pause(), the line would still report it, which is what I want. A test should check that the suffix is missing during normal play and present after pausing. It should also check that the rest of the line is byte-identical to before.